After a restart, the game shows car 1 even when the player last picked another car. The selection is saved, but the name used to find and show the car ignores it until the player changes cars again. The saved choice should be in effect from launch.

Today carIndex starts hard-coded to 1. GetCarName reads that cached field, not PlayerPrefs. ChangeCar writes "SelectedCar" to PlayerPrefs and updates the field, so within one session things agree. When the scripts load fresh, though, the field goes back to 1 while PlayerPrefs still holds the player's pick. That is why the wrong car name comes back until ChangeCar runs again.

GetCarIndex already reads the saved value, and a missing key falls back to car 1. The simplest fix is to seed the static field from GetCarIndex instead of the literal. The other option, having GetCarName read PlayerPrefs on every call, would change a path that probably runs often. The first-run default stays at car 1. The comment on ChangeCar, which says the cache stays 1 until ChangeCar runs, has to be updated.

One thing to check is whether PlayerPrefs can be read from a static field initializer in this setup. A test should save car 3, load the game assembly again in a fresh load context, and assert that GetCarName returns "DorvotroCar3" with no call to ChangeCar.